The programmer selection view file has two using directives it no longer needs: Zenrovio.Hia.Audiology.Definition.Instrument and Zenrovio.Inspire.Framework.Remoting.Responses. I want them gone so the file pulls in only namespaces it uses. That cuts noise and avoids ambiguous name lookups as the shared libraries change.

The file in the ProgrammerSelection namespace imports Zenrovio.Hia.Audiology.Definition.Instrument and Zenrovio.Inspire.Framework.Remoting.Responses. I believe nothing in the body uses them. Other files in this same sweep drop stale imports, and some also follow renamed members such as FittingInstrumentSource.Simulation and AudiologyFeature.SoundPointTinnitus. So unused namespaces here are a risk: they can pull in clashing type names or keep a project reference alive for no reason. One tinnitus view already has to add a CursorType alias and a scoped using static because two namespaces both offer the same names.

I am only deleting the two directives, not tidying the rest of the block, so that the change stays easy to review. The risk is an extension method or type that resolves quietly through one of those namespaces. I still need to check the whole file for that, and the compile will confirm it. There is no behaviour to test beyond a clean build of this project, with no new warnings or ambiguous-reference errors.